Clips on the track rows cannot be moved with the mouse. A left press on a clip selects it, but dragging does nothing, so rearranging an arrangement is much more awkward than it should be. Dragging from a selected clip should move every selected clip, on any track, by the same distance. The pressed clip's new start should snap to the grid unless Alt is held. No clip may move before position 0. Each track's clips should stay in order, the editor should stay long enough for them, and the rows should redraw while dragging.

Right now TrackBox only handles the pointer going down. On a left press it sets LeftIsDown, stores DownPos from TrackMouseX2Pos of the mouse x, and further down sets DownSequence when the press lands on a clip. SequencePos appears to hold the start positions of the selected clips, in the order of VSEditor.SelectedSequences, and I'll check that it is filled at press time in exactly that order. DownSequence is never cleared at the start of a left press, so a press on empty space can leave the last clip in it. Once dragging exists, that stale value would let a drag from empty space move clips, so I reset DownSequence to null at the top of the left-press branch.

I'll add IDragHandler. The drag only acts when the left button is down, it is a left-button event, and DownSequence is set and selected. I considered adding up eventData.delta on every call, but snapping each step would compound rounding and drift away from the mouse. Instead I work from the positions saved at press. The pressed clip's target is its saved start plus the mouse's pos minus DownPos. That target is snapped with Pos2TrackQuantificationPos, or left unsnapped when Alt is held. The offset is the target minus the saved start. I clamp the offset to no less than minus the smallest saved start, so the earliest clip stops at 0. Every selected clip gets its saved start plus the same offset, which keeps their spacing.

Changing StartPos can leave a track's Sequences out of order. I could sort each list, but InsertSequence already puts a clip in its place and keeps the editor long enough. So for each MonoTrack and StereoTrack I take out the selected sequences, working from a copied list, and insert them again. Then I call OnAudioTrackBoxDraw so the rows redraw. This needs System.Linq.

Tests should check several cases:
- A drag lands the pressed clip on a grid position, and on an unsnapped one with Alt held.
- Dragging far left puts the earliest selected clip at 0 and the others at their old distances from it.
- Selected clips on two tracks move together.
- Each track's Sequences end up ordered by StartPos.
- A drag that starts on empty space, or on a clip that isn't selected, moves nothing.